Amounts in imported declarations, such as PIT-28's P_111 and other decimal fields, are read correctly only when the machine's culture uses a comma as the decimal separator. Under a dot-decimal culture like en-US, values like "12.50" are misread. Amounts should read the same whatever the culture, whether written with a comma or a dot.

Right now, for P_111 and for every decimal property filled by reflection, the code swaps "." for "," and calls Convert.ToDecimal with the current culture. That only works when the culture's decimal separator is a comma. Under en-US the comma is taken as a group separator, so "12.50" turned into "12,50" probably reads as 1250 instead of 12.5. I could keep the swap and pass a comma-decimal culture, but reversing it is cleaner. I turn any comma into a dot and parse with CultureInfo.InvariantCulture, so "12,50" and "12.50" both give 12.5 on any machine. The P_111 path keeps its check that an empty string gives 0. The reflection path still has no such check.

The same current-culture parsing sits in the PIT-37 code, the shared library's decimal getters, the signing form's amount field and the P35 TryParse. They all need the same treatment. A test should import a declaration under en-US and check that the amounts come out as expected.